When ExcelImport is constructed with a path Excel cannot open, the constructor throws, but the Excel application it already started keeps running in the background. Repeated bad paths pile up orphaned Excel processes. A failed open should leave no Excel instance behind.

Right now the ExcelImport constructor creates a NetOffice Application and then calls Workbooks.Open with the path. If Open throws, the exception leaves the constructor and no instance is returned. The caller never gets a reference to app, so nothing can ever call Quit or Dispose on it, and the Excel process is leaked. The fix belongs inside the constructor. I'll wrap only the Open call, and on failure call app.Quit and app.Dispose and then rethrow. Callers still see the same exception, just without the leak. I don't use a finally, because on success the application has to stay alive for the instance. I also don't swallow the error, because the doc comment promises that a bad path throws and I want to keep that promise. The doc comment should be updated to say Excel is quit first.

The Worksheets[1] access after Open sits outside the guard. A workbook with no usable first sheet could probably still leak, and that still needs a look. A test should construct ExcelImport with a nonexistent path, confirm that it throws, and ideally check that no extra Excel process is left over. That last check is hard to do in unit tests.